The codebase still uses the old SELTAVAN root namespace in its data-access, business and model layers. The product is now called GENOMA, so every namespace and reference should use GENOMA. The code should build and behave the same under the new name.

Today DataAccessJsonBase sits in SELTAVAN.DAL.Base.Classes and imports SELTAVAN.Modelos.Base.Interfaces, .Classes and .Infraestructure.Extensions. Sibling partials and related classes such as DataAccessRegistryBase, DALAtendimentos, DALContas and the BLL types declare or import the same SELTAVAN roots. This is a partial class, so every part has to land in the same namespace. If one part moves and another doesn't, the compiler treats them as two separate types, and the constraint on IModelJson from the base interfaces stops resolving. The rename therefore has to cover the whole solution together.

I'm doing a plain textual rename of the root, keeping the sub-paths as they are (Base.Classes, Infraestructure and the rest). I'm not adding aliases or shims, because that would leave two names alive. Third-party usings such as Newtonsoft, RestSharp and Auxiliar stay untouched. Fully qualified references inside method bodies need changing too, for example the DateStringType reference in the NFS-e converter. Project root namespaces, serialized type names and reflection lookups probably still need a look. The build succeeding is the main test, and a search for any leftover SELTAVAN should come back empty.